When a fight starts, the round counter shows one less than the round actually being played, so the first fight displays 0. Also, the hard attack button can stay disabled after a previous fight. Each fight should show the correct round number and begin with every attack option usable.

In fightPicBox_Click I copy cisloKola into cisloKolaLabel before calling zalozeniEnemy. The existing comment explains that zalozeniEnemy is what increments cisloKola, so the label always lags one round behind and reads 0 on the first fight. The simplest fix is to set the label after zalozeniEnemy returns. I prefer that over adding 1 when formatting, because it shows the real value, and the misleading comment can go. A test should start a first fight and expect the label to read 1, then expect the count to go up by one on each later fight.

At the end of the same handler I make lightAttackButton, hardAttackButton and blockButton visible, but I never re-enable hardAttackButton. It is probably disabled elsewhere, likely when mana runs low, and that state carries into the next fight. Hp and Mana are refilled at the start of each fight, so re-enabling it there is consistent. I still need to check whether anything in this setup disables it again. A related fix in another form clears saveGame when the save file is deleted.